When settings are copied from an external hearing aid into a preset, the wireless link for that preset is turned off first and is supposed to be restored afterwards. Today, if validation or the copy throws, the link stays off, which leaves the device in a changed and surprising state after a failed operation. Also, when the copy turns a receive-streaming preset into a transmitter, the code updates the other side's preset even when there is no other-side environments feature, and that can crash. The link should always be restored, and the other-side update should be skipped when there is no other side.

Right now, when `shouldTurnOffWirelessLink` is true, the copy-from-external-aid path calls `SetPresetLinkingState(presetIndex, oneWayLinkingWasActive, false)`. It then fetches the source's `IEnvironmentsFeature` and `IAudioInputFeature`, runs `ValidatePresetOperation`, and calls `CopySettingsFromExternalAid`. Only after all of that does it call `SetPresetLinkingState(..., true)`. The existing comment already admits the weakness: if anything in between throws, the re-enable step never runs. Validation failing is an expected rejection, not a corruption case, so leaving the link off on that path is plainly wrong.

I'll wrap the feature lookups, the validation and the copy in a try, and move the restore into a finally under the same `shouldTurnOffWirelessLink` condition. The disable call stays outside the try. If disabling itself throws, we shouldn't try to "restore" something we never changed. I'm deliberately not restructuring this to validate before disabling. That would reorder behaviour and could change what validation sees, because it is passed `_presetLinkingFeature`. The finally gives the guarantee with the least disturbance. One edge case: if the restore throws inside the finally, it masks the original exception. I accept that, even though today restore never runs after a failure, so it cannot mask one.

Separately, the handler that pushes `oldEnvironment` to the other side dereferences `_otherSideEnvironmentsFeature` unconditionally. That field is probably null for a single-sided fitting. I'll add a null check to the condition so the other-side write is simply skipped there. Tests should cover two things. First, a validation failure and a copy failure each still leave the link re-enabled, and the original exception still propagates. Second, a receive-to-transmitter change with no other side completes without a null reference, while the two-sided case still writes the old environment.